The styled message dialog still takes its colours and fonts from %APPDATA%\Nynorobot. The add-in, the pane font loader and the terms dialog now keep their settings in %APPDATA%\Jalvobex, so message boxes can show stale or missing styling that no longer matches the rest of the add-in. They should read from the same Jalvobex folder. Plain messages should also be callable without choosing whether to show the cancel option.

Right now `MsgBoxz.setTexts` and `setGenneralTexts` each expand "%APPDATA%\\Nynorobot" and build a `ColorFont` from colorFont.json and colorFontText.json there. The startup code creates the Jalvobex folder and reads its config from it, and the copy routine fills it with settings.json, colorFontText.json and vilkaar.txt. `loadFont` and `About` read their styling from Jalvobex too. The message box is therefore the odd one out. For a user who never had the old folder it probably finds no styling files at all, and for one who did it shows old colours. I could pull the path into one shared helper. But the neighbouring code in this round keeps the literal inline, so I'll just change both literals to Jalvobex and keep the two methods in step with the rest. A shared constant can come later. I'll also search the project for any remaining "Nynorobot" strings.

I'll also give `showAnnuler` a default of false, so that plain message calls can leave it out. Callers that already pass it explicitly behave as before. Since `application` stays last and optional, positional calls still bind as they did. A test should check that the dialog's colours come from the Jalvobex files, and that a three-argument `setTexts` call behaves the same as passing false.